The project-handling code repeatedly writes `(mainForm as MainForm)` when reading the active document, setting `FileHistoryDlgResult` to Abort after a failed password check, and checking `IsMainFormHideForFT1ATouch` before `SaveLayout` on close. Elsewhere in the same methods `mainForm` is used directly, so these casts look unnecessary. They add noise and hint at an uncertainty about the field's type that isn't there. I want them removed so the code reads consistently, with no change in behaviour.

In this file `mainForm` is already used without any cast. For example, the close path calls `mainForm.ScreenManager.DeleteAllViews()`, `mainForm.FBDScreenManager.DeleteAllViews()` and `mainForm.TagManager.DeleteSymbolTable(...)` right after the casted calls. That strongly suggests the field is already declared as `MainForm`, so `as MainForm` is an identity conversion. It does nothing except make a reader wonder whether the field might hold some other form. I still need to confirm the declaration. If it really is `MainForm`, dropping the cast compiles to the same member access.

The places involved are `GetActiveDocument()` after upload/open, the two spots that set `FileHistoryDlgResult = DialogResult.Abort` (the project-password refusal and protection mode 1 with a wrong or cancelled password), and the `IsMainFormHideForFT1ATouch` / `SaveLayout()` pair in the close routine. I'm not swapping the `as` for a hard cast or adding a null check. A direct cast would be just as redundant. A null guard would be new behaviour. And if `mainForm` were null, both `(null as MainForm).X` and `mainForm.X` throw the same NullReferenceException, so that edge case is unchanged.

Related cleanup of redundant casts is happening in other files too. Those need their own checks, because removing a numeric cast can change which overload is chosen in a way that removing an identity `as` cannot. For this file, the test is simply that it still builds. After a failed password check, the file history dialog should still come back as Abort. The layout should still be skipped only while the form is hidden for FT1A touch mode.